When the analysis lookup is asked for an ID that doesn't exist, the reply correctly reports AnalysisNotFound, but calling ToString() on that reply throws instead of producing text. Error replies should print as readably as successful ones, so logging or displaying them doesn't crash.

The result contract's ToString() builds "SHA1: … Verdict: …" from BasicFileInfo.SHA1. Its own comment admits it throws NullReferenceException when BasicFileInfo is missing. An error reply such as AnalysisNotFound probably carries no BasicFileInfo, so formatting it crashes. The existing test only checks ReturnCode on the "nope" lookup, which is why this has gone unnoticed. I'll read BasicFileInfo?.SHA1 and fall back to the top-level SHA1 property, which the contract already has. That keeps the current output for normal results. I'd rather not just print an empty string when BasicFileInfo is null, because the top-level SHA1 is the obvious second source.

For the test I'll keep the missing reply in a variable and assert both the return code and the string together. I expect "SHA1:  Verdict: Unknown", with a double space, because the top-level SHA1 is presumably null there and Verdict presumably defaults to Unknown. I'll confirm both against the fake before relying on them. The existing clean-result assertion stays as a check that normal formatting is unchanged.